The escort activity's fight HUD has a skip control, a "goto" node next to the boss panel that is kept hidden. Clicking it should end the escort at once: kill the monsters, report the boss kill, and settle with the escort's gold and a three-star rating. Today that path is not wired through or tested. It should work and have a test.

A level 40 role reaches the escort from the city's activities menu through the supply panel's "husong" entry, and that escort runs on map 2122. The fight HUD puts a "goto" node beside the boss panel, and that node is the skip. It stays hidden, so a normal tap-when-shown helper will never find it. The test has to fetch it from the boss panel's parent and call its UIEventListener onClick directly, and only once the boss name has filled in. Otherwise the click lands before the fight is set up. Clicking it should kill the monsters and send the boss kill, so the win comes before the first round while the hero is untouched.

The test should check that the settlement shows the escort's gold, 600, and that the role's guan star for 2122 is 3. A win after rounds already fought on the server would only give two stars. It should also check that FrameLoop.Exceptions stays empty. The skip handler itself and the client-side settlement probably need changes elsewhere so that a skipped fight counts as won.